In the field menu's item screen, the bag's item window offers only use and pass. There is no way to throw an item away, although the throw-away messages ("throw it away?", "threw it away", "can't be thrown away") are wanted. The bag should get a third button for throwing away. The menu job tests that tap the bag's use and pass buttons must still hit the right buttons once that third button exists.

Today the bag's button style is Use, Pass and None. MenuJobTests hard-codes where it taps. ItemPass is at (760, 300), and the two "use, on the hero" steps tap (600, 300). Once the third slot becomes a real throw-away button, the bag's buttons should sit in one row: use at (600, 220), pass at (680, 220) and throw away at (760, 220). That layout probably changes because the button count changes. So the old coordinates would hit nothing, or worse. Keeping x = 760 for pass and fixing only y would tap throw away instead, bringing up its "throw it away?" question in tests that mean to pass items. I move ItemPass to (680, 220) and the use taps to (600, 220), and note all three positions next to the constant. I keep hard-coded points, the style the rest of this file uses, rather than reading the buttons' transforms at run time.

The same shift applies to MenuMemberJobTests, which taps use and pass at the old points. Throwing away needs its own tests. One should check that an item that cannot be discarded, such as the world map, is refused with message 1205 and stays in the bag. These tests should confirm that use still consumes the herb and pass still moves the item, so a wrong coordinate cannot pass unnoticed.